The shared AI contract types (log context, PDF export result, and related types) are being renamed from the Velrato prefix to a Sila prefix. The bot help service still refers to the old names, so it will not compile once they are renamed. It needs to use the new type names, and its help behaviour must stay the same.

BuildHelpResponses takes an optional log context typed as VelratoAiLogContext. It passes that context to BuildFullGuidePdfResponse, which then stores the result of VelratoPdfResultExporter.Export in a VelratoPdfExportResult. The context and result types are moving to SilaAiLogContext and SilaPdfExportResult. Other services are moving to the new names too, such as the journal entry service, the cost center resolver and the account statement exporter. The exporter's Export will return SilaPdfExportResult, so the old local declaration here would no longer match. This class and the static services it calls keep their Velrato names. Only the shared data types change, so I change just the two parameter types and the local variable's type.

I don't add aliases or type forwarding under the old names. That would leave two names for one type and hide callers that haven't moved yet. Whatever calls BuildHelpResponses probably already passes a SilaAiLogContext or omits it, but I still need to check that. The optional Nothing default stays valid. A test should check that both authenticated and anonymous help requests still produce the PDF guide response, and that passing no context still works.